Several item interactions misbehave. A bat smack does not stun the target for the bat's stun length. A bounced ball with no cell it can land on, such as a row of apples ending at a tree, breaks during bounce resolution instead of hanging in the air and then coming down. Feeding a salamander an apple can destroy and report the apple twice. A held flower builds its use intent with the item, not the user, as the actor. These should behave correctly, and tests should cover each case.

In Character's smack handler, Stun(causer, StunDuration) reads the character's own StunDuration. That is probably the victim's remaining stun, which is likely zero when the victim is not stunned, so the smack does almost nothing. The stun length belongs to the bat, so I'll pass BatItem.StunDuration. The bat test should place a victim in front of the user, swing, and assert victim.StunDuration equals BatItem.StunDuration.

For the ball, PrepareBounceLanding sets BouncePosition to the last tile it checked when no tile lets it land, but it leaves AirPosition unset. The resolution's fallback branch treats "neither push nor landing" as a hang and reads AirPosition.Value, which throws on a null. I could make the resolution guard against the null, but the resolution already expects a hang at AirPosition. Setting AirPosition to the same tile when the walk ends without a landing is simpler, and I'll update both comments to match. The test throws right across apples at x 3 to 5 with a tree at 6. It expects BounceRepeat, then BounceLand with the ball on the grid, and no BounceResolution left behind.

For the apple, Feed now destroys the apple and reports it, so the apple's own Destroy and DestroyedObject calls after Feed have to go, or the report is doubled. The test checks that the apple is destroyed, that ItemUsedThisTurn is the apple, and that there is exactly one DestroyedObject event caused by the feeder. The flower's held intent should take user as the actor. I'll also assert that using a wilted flower returns UseFailed for the taker.